The EmployeeGroup lookups in this models class still call an older query helper on the shared Utils class, and they import a namespace the file no longer needs. The shared data-access helpers are being consolidated under one set of method names across the models layer. This file should use the consolidated executing helper in the same way as its sibling model classes, so the project builds and behaves consistently.

Today three EmployeeGroup methods call ErpWeb.Services.MyCode.Utils.Exec. These are the parameterless overload, the int ID overload and the update-style overload that passes a table key, the trimmed value string and a where clause. That name is out of step with the rest of the models layer. In at least one sibling model class, ExecAsync calls are moving to Utils.GetExecAsync, so these three calls should point at the same name. I keep the arguments exactly as they are. That covers the ALL("", 1, 25) query, the encoded string plus the invariant-culture ID, and the Substring(2), Substring(5) and " AND " to "," transformation. Each result still goes through DTO.EmployeeGroup. The using for ErpWeb.Services.MyClass also goes, because nothing in these methods needs it. I should still check that no other member of the file depends on that namespace.

I rename the calls rather than adding a forwarding shim, so the old name doesn't linger. The edge I need to confirm is the three-argument call. GetExecAsync must have an overload with that same shape, and it must return something DTO.EmployeeGroup accepts, a reader. Other files seem to use different names for reads and updates, so I also need to check that GetExecAsync does what Exec did here. A test should check that each overload returns the same rows as before, and that the update method still returns null when nothing has changed.